Game Center achievement progress never gets reported correctly. IncrementAchievement stays a no-op for any player whose achievement load comes back empty, which is normal for someone who has never earned anything. It throws when an achievement id is missing from the loaded set. It also sends progress as a fraction between 0 and 1 when Game Center expects a percentage, so 30 out of 120 shows as 0.25% rather than 25%. Fresh players should get progress reported, and values should appear on the right scale.

Today ProcessLoadedAchievements returns early on an empty result and never touches _currentAchievements, so for a new player the map stays null. IncrementAchievement returns early while the map is null, so nothing is ever reported. When the map does exist, indexing _currentAchievements[id] throws for any id the player has no record for yet. On top of that, progressPercent is progress divided by the last tier, a value in 0–1. Social.ReportProgress and IAchievement.percentCompleted work on a 0–100 scale, so the "only report if it grew" comparison is also meaningless.

I'll set _currentAchievements to an empty dictionary on an empty load, so "loaded but nothing earned" differs from "not loaded yet". I'll switch to TryGetValue and treat a missing entry as zero progress. I'll also multiply by 100f. I keep the empty-result Debug.Log, because it is still useful. I keep the AchievementManager indexer as it is, since an id unknown to our own manager is a real bug and should still throw. I'll update the comments, including the doc comment on the field, to match.

Edge cases to watch: a null achCurrent must compare as 0. Progress past the last tier would exceed 100, and I'm leaving that as is. A test should pin down these cases. An empty load followed by an increment should report the computed percentage. An id absent from a non-empty load should report rather than throw. Progress 30 with a final tier of 120 should report 25. A value equal to or below percentCompleted should not be reported.